Two problems at the revive panel need fixing and covering with tests. A revived player can come back right in front of, or inside, an obstacle instead of clear of it, and dies again at once. In campaign (finite) stages, a player who falls after earning the third star and chooses Quit on the revive panel gets the mission-failure screen instead of a completed mission. The revive should put the player a safe distance before the next obstacle, and quitting after three stars should count as completing the mission.

The revive retreat in MapLoop loops while retreatLength is under 10. Each pass casts a 2 m ray forward on the HitPlayer layer and, if it hits, moves vpPosition back. The cast origin adds reverseBack*retreatLength on top of a vpPosition that is already being stepped back, so the offset is counted twice. The step uses Vector3.back while the offset uses reverseBack. The probe therefore checks the wrong spot and can report clear ground where an obstacle stands. The fix is to cast from vpPosition itself and step by reverseBack, so the point probed is where the player reappears. I want a test that kills the player, places a Barrel_Oil barrier 9 m behind the death point, revives, and measures from the near face of the barrel's first attack box collider to the player. That gap should land between 2 and 3 m: clear of the 2 m probe, but no more than one step further.

In GSPanelRelive, completeMission is read in OnEnable, but Start sets it later. On the first showing the flag still holds the previous run's value, which is false by default, so the Quit button goes down the failure path. Working the flag out in OnEnable from GetMissionNumber against the stage's starThree value fixes this without moving the button wiring. The test starts a campaign run, counts 15 enemy kills so the third star is reached (I expect, for that stage's config), dies, and clicks Quit. After a step, it checks that the MissionFailure panel is absent and the MissionSituation panel is present.

Both tests belong in ResultTests, beside the existing revive and stage-result cases.